The CIP device editor's tree-table editors and renderers still build against the old `PELTELOR.ElreVia.Controls.Controls` tree-table API. The control library now lives in the PropertyView namespaces, and its editor contract takes the view node as an interface, so these classes no longer compile. They need to build against the new library while keeping the same editing behaviour for IP address and parameter cells.

Today `IPAddressCellEditor` implements `ITreeTableViewEditor` through public methods typed on the concrete `TreeTableViewNode`. `AcceptEdit` reaches the model through `node.View.GetModelNode`. In the new library, the contract names the node as `ITreeTableViewNode`, so those public signatures no longer satisfy the interface. I could retype every method on the interface, but the bodies lean on concrete members such as `View` and `GetModelNode`. Instead I keep the existing public methods as they are and add explicit interface implementations that cast the incoming node to `TreeTableViewNode` and forward. The view is expected to always pass its own `TreeTableViewNode`, so the cast should hold. If it ever doesn't, it throws an `InvalidCastException` rather than failing quietly further in.

The same using swap and forwarding shim go into `CIPParameterValueEditor`. That file has further adjustments: `node.View` becomes an `as TreeTableView` cast, the enum values are renamed to `FixedChoice` and `Range32`, and bounds use `CellBoundsPortion.CellLabel`. The renderers' `GetFontStyle` overrides now take `ITreeTableViewNode` and convert it with `as`, so null checks still cover foreign nodes. Many other files only need their usings switched, though the not-yet-updated files probably need the same treatment and still need a look. A test should start and accept an IP cell edit through the interface and confirm the model node is updated.